Two tests check that an item released outside the screen area stays held and that pressing it again keeps it. Each one copies the same steps: putting the camera straight above the object, then pressing, moving off-screen, releasing, coming back and pressing again. The steps are repeated word for word, so a fix to the input sequence or camera setup must be made in both places, and a third test would copy them once more. The tests should share one definition of this scenario, with no change in what they check.

Right now two tests in this file do the same thing inline. They set Camera.main's position to a point 50 units above the target and rotate it 90 degrees on x so it looks straight down. Then they run the input script: mouse 960 540, down, one frame, mouse 100 540, up, one frame, back to 960 540, one frame, down, one frame. The first test targets item.transform.position and asserts afterwards that the item still exists and is still custom.CurrentItem. The second targets the moved track point, and its script goes on with a final "up", "frames 1" before asserting that the marker survives.

I'll pull the camera setup and the shared press/release-outside/press-again sequence into a static helper next to Place and Placed. It takes the Play and the Vector3 to hover over. The trailing release in the second test is not part of the shared scenario, so that test calls the helper and then runs "up", "frames 1" on its own. Running the release as a separate play.Run call should give the same frame order as the old single script, but that is worth confirming. Play.Run probably executes steps in order and runs nothing between calls. I considered taking extra trailing steps as a params argument. A separate call reads more clearly, and the helper then stays exactly the scenario its name describes.

No assertions change. The existing asserts on item, custom.CurrentItem and marker keep pinning down the behaviour. The only check needed is that both tests still pass with the shared helper, with the same camera placement and input as before.